A Stand copy made by MakeStand stays where its prefab puts it and does not follow DIO's visible body. This is most noticeable while DioRollerPose is moving the root. The copy should stay at a fixed offset from DIO's visible root, match its rotation, and never show even one frame at the prefab's own position.

DioRollerPose places DIO's visible root during the frame, and nothing currently keeps a Stand copy from MakeStand attached to that root. The copy stays wherever it was spawned and drifts away as DIO moves or is posed. I plan to add a small component to the copy that holds a reference to the root and an Offset. Each LateUpdate it sets the copy to the root's position plus Offset, with the root's rotation. Parenting the copy to the root would also work, but the root is transformed directly for aim, guard and roller poses. Its scale and hierarchy would then leak into the copy, and a world-space offset is simpler to reason about.

The component has to run after DioRollerPose, so it needs a later execution order. I'm picking 30, but the order DioRollerPose actually runs at still needs checking. Bind should place the copy straight away so the first rendered frame is already correct. If the root is destroyed, the copy should simply stop moving rather than throw. A test should check that after Bind, and on every frame afterwards, the copy equals the root plus Offset, including frames where the roller pose moves the root. MakeStand probably needs to add the component and call Bind.